Selling on credit through the Pix payment form, the customer identification screen (rtCli001) is opened with the connection type set to Remoto, the sale's credit value and the cashier. In the test environment the "Server" connection name resolves to the terminal's local database rather than the on-line one used for Remoto. Credit-sale lookups therefore go to the wrong store. The name should resolve to the on-line database, where limits are checked and customers registered, and this path needs a test showing the customer is found and returned.

The auxiliary connection map already sends tcONLINE and ConexaoRemota to ShopDono, while tcOFFLINE, ConexaoLocal and Server go to Local. The comment there says Clien.ini OnLine picks the web database. But the credit-sale path sets _tpConexao to TipoConexao.Remoto, and Server probably goes with that remote side. It should sit beside ConexaoRemota on ShopDono, not with the local names. I'm moving Server to ShopDono and rewording the comment so it says the on-line database is the sale's Remoto and the other one is the terminal's own. I'm not adding a special case in the screen, because the connection names are already meant to route through this one map.

Next I'm adding a test next to the existing identification tests. It seeds customer 5605 and opens rtCli001 the way FormPagamentoPix does: Remoto connection, valorVendaPRZ of 10, cashier "ADMIN". It drives the dialog through P003.Tela.Durante. The first step waits until cliTextBox is enabled and only then types the code. That matters because the form may still be loading when the callback first fires. The Enter key goes through a BeginInvoke of OnKeyPress so the handler runs on the form's own message loop. The second step clicks f12Button. Any other form that pops up, such as a message box, gets logged and closed, so an unexpected prompt doesn't hang the test and shows up in the log.

The test checks three things: every step ran, TorneRia.publica.oCliDataRow is set, and its COD_CLIENTE is "5605". If the lookup used the wrong database, the row would be missing and the assertion message would include the logged form titles and messages.